The tips owner of a screen has no behaviour for showing tips in rotation. It should give the panel one of the world's tips and, when that tip's time runs out, switch to a different random one. The sample world's two tips, Roads and Wells, should both appear in turn.

The test harness can start a world, open a component, tick, and read values by path. So the behaviour I want can be pinned from the outside. When the PCTipsAndTricksController opens on the sample world, $.TipsPanel.TipHeader holds one tip's header. After "tick 78", which I take to be about one tip's time, it holds the other. Run should return an empty string for the tick.

Which tip comes first is random, so the test must not fix an order. I sort the two headers and compare them to Roads and Wells. Picking "another" tip means leaving out the one the panel's Model already holds before choosing at random. With only two tips the switch is then forced, so the test cannot fail by chance. I also need to check that tips are registered and started before the panel is enabled, so the first tip is already set when the panel appears.